The POP3 spooler leaks memory over time because every posted command leaves behind a cancellation registration on the long-lived deactivation token and on the caller's token. Posting a command that the spooler ignores, or posting while it is inactive before deactivation has been signalled, throws an unexpected exception instead of returning a canceled task. Posting should return a task that is cleanly canceled in those cases, and long-running spoolers should not accumulate memory per command.

Both Post overloads build a linked source with `CancellationTokenSource.CreateLinkedTokenSource(cancellationToken, DeactivationToken)`, take its token and drop the source. A linked source registers callbacks on both parent tokens, and those registrations stay until the source is disposed. `DeactivationToken` lives as long as the spooler, so every command adds a registration that is never released. I will keep the source in a local and dispose it in a continuation on `task2.Task` once the command finishes, whether it succeeds, faults or is canceled. I run the continuation on `TaskScheduler.Default` so it does not depend on whatever scheduler the caller has. The continuation is attached after `PostInternal`, which is fine because `ContinueWith` also fires if the task has already finished.

The else branch calls `Task.FromCanceled(DeactivationToken)`. That method throws unless the token is already canceled. The branch is taken when the spooler is not activated or when `IsIgnoredCommand` is true. In the ignored case the spooler may still be active, and in the inactive case deactivation may not have been signalled yet. Either way the caller gets an exception where a canceled task is expected. Passing `new CancellationToken(true)` always works and still gives a canceled task.

Tests should post an ignored command while the spooler is active and check that the returned task is canceled rather than throwing, for both the generic-result and plain overloads. It would also be good to check that a normally completed command still finishes, and that canceling the caller's token still cancels a pending command.